When a snapshot's camera composition is applied to the target camera, the check that picks the field-of-view blend value compares against the wrong enum type. It should compare against the type that FixateFieldOfViewMode actually has, so horizontal-fixed cameras get the right blend value.

Right now the code sets targetCamera.ModeBlendValue by comparing cameraCompositionComponent.FixateFieldOfViewMode with FieldOfViewMode.Horizontal. The intent is in the comment: 0 keeps the field of view fixed horizontally, and any other mode gives 1. The property's name suggests its type is FixateFieldOfViewMode, not FieldOfViewMode. If so, comparing it to a member of a different enum either fails to compile or, through some conversion, matches on the underlying number instead of the meaning. I still need to check which of these happens. The fix is to compare against FixateFieldOfViewMode.Horizontal. I'm not adding a cast, because a cast would keep the hidden dependency on both enums sharing numeric values.

The ternary stays as it is. Horizontal maps to 0, and every other value, including any mode added later, maps to 1. No other file changes. A test should build a composition component set to horizontal and check that ModeBlendValue is 0. It should also check that a non-horizontal mode gives 1.